When the coach's guide opens the wrong-question list, the list's header does not show the point's icon, medal or wrong-question count (for example "新增5道错题，共5道错题"). The list should carry over what the guide displayed, so the learner sees which point and how many errors they are reviewing.

Today WrongTopicTutoring has only a grid and a close button. GameUIManger.ShowWrongListWindow already receives a Wrong_Topic_Guide_Tips.WrongContent, but it just opens the window and ignores the content, so the header is never filled. The content already has _ICO, _Medal and _Error, so the simplest fix is for the list to take that object directly rather than re-deriving counts or textures. I'll add inspector fields for the two UITextures and the error UILabel, plus a public method that copies the three values. The prefab then needs those fields wired, with the label reachable as WrongTopic/errorLabel.

In the manager I'll keep the component that window returns and pass the content only when showing and when content is non-null. Closing, or opening without content, must not touch the header. A test should open the coach path and check that WrongTopic/errorLabel reads "新增5道错题，共5道错题" alongside the five grid rows.